When the game server, or something in front of it, answers a request with a body that is not a JSON object, such as an HTML "Bad Gateway" page, the client's handling of the reply breaks. The request never ends cleanly, so the network layer stays stuck and the next request, for example a retry of login, cannot go out. A non-JSON reply should end the request with a "no result" status, and the next request should work normally.

In NwBase, the response text is logged and then passed to JSON.JsonDecode, and the result is cast straight to Hashtable with a hard cast. The existing comment says it outright: a reply that is not a JSON object fails this cast. The cast throws, the rest of the response handling never runs, and the request never reaches an end state. That probably leaves the network layer marked busy, so nothing else goes out. I switch to a soft "as Hashtable" cast. If the result is null, I set Status to NETWORK_STATUS.NO_RESULT and return before the code that reads "result" from the table. Wrapping the decode in try/catch would also work, but it hides other faults and costs more than a null check. The null check also covers a reply that decodes to some other shape, such as an array or a bare value, as well as one that fails to parse, if JsonDecode returns null in that case. I still need to confirm that returning early lets the caller's completion path run as it does for other statuses.

The test runs a local HttpListener on a free loopback port and points GAME_SERVER_URL at it. The listener answers once with an HTML body. The test starts DoLoginConnect and asserts that it finishes with NO_RESULT. It restores the real URL in a finally block before that assertion, then logs in again, asserting SUCCESS. That second login pins down that the stuck state is gone.